The race helper in the test harness always starts a race with the default car, so no test can drive any other car. Tests need to pick a car on the selection screen, for example to check that the chosen car and its colour are what actually race.

Right now Race issues a single Run sequence. It calls "Main Camera Play_Up" twice with "frames 2" after each, then the mode's down/up calls and the track's down/up calls. The second Play_Up presumably confirms whatever car is highlighted on the car selection page, which is the first one. To choose another car I have to step the selection forward before confirming. The camera object probably exposes a "next" call for that, and pressing it car times moves the highlight. I plan to add an optional car parameter that defaults to 0, so the existing callers keep their behaviour.

I'll split the run into three parts. The first is Play_Up with two frames. Then comes a loop that calls "next" car times. The last part is the old remainder, starting from the second Play_Up. I'm leaving out any frame wait between the presses for now, and I still need to check that repeated next calls in the same frame each move the selection. A test should race with car: 2 and assert that the player object is DH.playercars[2] and has the colour that was set up.